On a fresh install with no saved graph settings, choosing Graph Data > Save Graph Config > Create New Config... does not work, so the configuration cannot be loaded back later. Saving a named graph configuration should work from the first run, and loading it should restore it.

GraphConfigNames and GraphConfigXml are user-scoped StringCollection settings with no default value. On fresh settings they probably come back null. Any code in WxStationGraphics that appends the new name and XML then fails, or quietly saves nothing. I could add null checks wherever the graphics code touches these collections. Giving both settings an empty ArrayOfString as their default fixes every reader at once, including code I have not traced, so I'll do that in the generated settings class. The settings designer file needs the matching default too, or the next regeneration will drop it.

The test has to start from truly fresh state. So MainFormFixture should reset WsdlClientSettings and WsdlGraphicsSettings. It should also point XDG_DATA_HOME at a temp directory, which probably keeps persisted user config from leaking in. The new test saves a config named "Mine" and then sets nudCols to 2. It then loads the first entry under tsmiLoadGraphConfig and checks that WsdlGraphicsSettings.Default.GraphColumns is back to 1. That proves the save actually stored something.